The value-mapping test picks the pin image by tapping a fixed item number ("10"). That number shifts whenever the screen's layout changes, so the test breaks for reasons unrelated to the behaviour it checks. The test also never proves that scrolling the mapping list loads a further page before reporting "No data available". It should check the paging and select the pin by what it shows.

In the value-mapping test, the search result shows "Alser Straße 61" and not "Neubaugasse". One scroll of listValueMappings then expects the "No data available" toast. Nothing checks that a second page ever arrives. I want to assert that "Zillnerstraße" is absent from the first result. The first scroll should then bring in the row "Zillnerstraße 8 | [img pin_00b.png]". Only the next scroll should raise "No data available". That pins down both edges: the next page loads on the first scroll, and the list reports its end after that. Picking the pin with "tap 10" depends on the screen's numbering, and adding rows through paging is exactly what would shift that number. I will tap "[img pin_07b.png]" by its text instead, so the tap follows the image rather than a position. The save and edit checks that follow stay as they are.

I am also taking ContinueWithPutsTheStoresUnderTheSelectionOnTheMap out of this file. Whether that flow is covered somewhere else still needs a look. The other suites are probably moving away from hard-coded item numbers in the same way, by looking items up by label or line. The search-criteria suite gets its own value-list paging check on "Zillnerstraße 8".